The gameplay scene has to be laid out in code the same way the main menu already is. It needs the same 17-entry aeroplane list, in the same order and with the same specs, so that the plane chosen in the menu matches the plane flown. At the moment that list is built only inside the menu layout, and every entry gets a hangar model, which the gameplay scene has no use for. The object-making helpers the menu layout uses are also private to it, so a second scene layout can't use them without copying them.

Today MenuLayout.Aeroplanes is a private static method that takes the hangar object. It makes the AeroplanesContainer and fills PlaneCount entries with names, categories and specs from Specs, and varies EnginePower and Speed by index. For every plane it also creates a "Model" child under the hangar, places it 10 units apart along x, and derives m_CameraPosition from that position. The helpers Make, Add and SetSerialized are private statics at the bottom of the same partial class, and SetSerialized is the only reason System.Reflection is imported.

The gameplay layout needs the very same list, because the menu's selection index has to point at the same plane. Copying the spec table would let the two scenes drift apart. So I make Aeroplanes internal and let a null hangar mean "no models": the UIObject and m_CameraPosition setup is skipped, and everything else is kept. GameplayLayout.Build can then call MenuLayout.Aeroplanes(null) and attach gameplay prefabs afterwards. I pass null rather than adding a flag or splitting the method, because Make already treats a null parent as "make a root". The edge case is that UIObject and m_CameraPosition stay unset in gameplay. Anything there that reads them still needs a look, though presumably only the menu's hangar view uses them.

The helpers move into a shared public static Layout class, which also gains button helpers. This file then drops its private copies, swaps the System.Reflection import for a static import of Layout, and the other partial MenuLayout files probably need the same import. A test should check that both layouts produce lists with equal names and specs in the same order, and that the menu still gets one hangar model per plane.